Several tests treat the partner table as empty: they delete every row in kunden and create their test customer with KundenID 1. That wipes the shipped default customer and default supplier (KundenID 1 and 2), and it reuses one of their IDs for an ordinary customer. One test even has to move its customer to another ID afterwards because the dialog refuses the default partner's account. The credit-limit test also fakes its own default rows instead of relying on the real ones. I want the tests to leave the default partners in place, give their own partners different IDs, and check the set-up window against the shipped defaults.

Right now the shared set-up in the tests runs "DELETE FROM kunden" along with the other table resets. The helper that creates customer 10001 inserts it as KundenID 1. Other tests then point offene_posten rows, einkaufbeleg GeschaeftspartnerID values and ansprechpartner rows at IDs 1 and 2. That clashes with the shipped default partners, which live at KundenID 1 and 2. One booking test works around the clash by rewriting the IDs to 2. The credit-limit test BonitaetNeuerKundeÜbernimmtStandardlimit builds two fresh Bonitaet rows and then re-creates kunden rows 1 and 2 pointing at them. So it never exercises the path the set-up window really uses.

I'll narrow every kunden delete to "WHERE KundenID>2". Test partners then start at 3, with the second partner at 4. Every foreign reference moves with them: the offene_posten KundenID values, the einkaufbeleg partner IDs, the ansprechpartner row, and the Mahnsperre update, which must now target KundenID 3 so it stops touching the defaults. The ID-swapping workaround goes away. In this file, the test that loads customer 10001 by hand gets the same treatment.

For the credit-limit test, I'd rather ask the set-up window how it finds the default ratings than reproduce that logic in SQL. FiBuEinrichtungDialog's constructor builds the whole form, and I don't want that in a test. So I'll create it with FormatterServices.GetUninitializedObject. Then I'll suppress its finalizer, because a finalizer running on a half-made form is asking for trouble. Next I'll set the private dbConn field on FenvitoBaseForm to the current login's connection. Finally I'll invoke the private StandardBonität through reflection with 1 for the customer and 2 for the supplier. The risk is that anything else StandardBonität touches on the form stays uninitialised, so it must only use the connection. Renaming the method would also break the test at runtime rather than at compile time.

The test should pin down the round trip. I set 5000 on the customer default's rating and 800 on the supplier default's, save both, and check the results. A new Bonitaet for GeschäftspartnerTyp.Kunde must report a Kreditlimit of 5000, and one for Lieferant must report 800. That proves the window and the rating constructor agree on the same shipped rows.